The department list renders broken links when a category name contains a space, quote, ampersand or angle bracket. The page also fails to load when the proxy is turned off but the port setting is blank or not a number. Both should work.

The loop over ds.Tables[0].Rows builds each lb_dept entry by pasting dr["catname"] straight into an unquoted rel attribute and into the link text. A name with a space ends the rel value early. A quote or angle bracket corrupts the markup for that item and for the items after it. I will quote the attribute, pass the value through HttpUtility.HtmlAttributeEncode for rel and HttpUtility.HtmlEncode for the text, and call ToString() first so a DBNull becomes an empty string. Moving the list to a Repeater would also work, but it is a bigger change than this needs.

In the proxy setup, Port is read with int.Parse no matter what. If the proxy is disabled, probably through the enable flag read just before, the port entry may be empty, and the parse throws even though the value is never used. I will parse only when enable is true and use 0 otherwise. When the proxy is enabled it still needs a valid port. Tests should check three things: names with spaces, quotes and ampersands render as whole, intact links; a disabled proxy with an empty port does not throw; an enabled proxy still gets the configured port.